Icons cut from the shared icon sheet come out misaligned or at the wrong size when the user changes the system font size. The cell size should follow the screen density only, so icons stay correct whatever text scaling is chosen.

Today the cell side length dx is 30 times the rounded ScaledDensity. ScaledDensity is Density multiplied by the user's font-scale preference. The icon sheet is chosen and laid out by screen density, though, and is decoded with InScaled off. With a larger font setting, for example, ScaledDensity can round to a different integer than Density, and the crop rectangles then miss the tiles. The fix is to base dx on the rounded DisplayMetrics.Density. The `scale` field stays as ScaledDensity, because other sizes in this class probably are meant to track text scaling. I would rather not replace `scale` outright.

The same pattern appears in many activities and in the sheet-selection code in Toolkit. They all need to switch together, or the chosen sheet and the slicing could disagree. I also update the comment here. A test should fix a case where font scale is not 1 and check that the tiles line up, for example density 2.6 with large font still giving 90 px cells.